BotsView's helpers are named inconsistently across its partial files. The trader list is loaded by LoadTradersAsync, but the Autopilot panel refresh and the followed-trader save helper use unrelated naming styles, so it is hard to tell what a call does. Rename them consistently across every file of the class, and keep behaviour the same.

Right now the copy and alerts toggle handlers pass a lambda to UpdateFollowed. The lambda changes every followed entry with the given address, so duplicates stay consistent. The approve and run handlers then call ShowPilotAsync to refresh the Autopilot panel. Tab switching already calls LoadTradersAsync for the trader section and ShowPilotAsync for the pilot section. That mix of "Update", "Show" and "Load" for similar operations is the whole problem. What the helpers do is persist the trader list and reload pilot state, so I rename them to SaveTraders and LoadPilotAsync. I am not adding forwarding aliases, because those would leave two names for one operation.

Because BotsView is a partial class, every caller in the other partial files has to move together. That means the tab-switch code and the autopilot on/off and resume handlers, which call the refresh without awaiting it. Otherwise the build breaks. In the run handler, _pilotRunIndex still has to be reset to -1 before the reload. A test should check three things: toggling copy or alerts still updates every duplicate entry, approving still reloads the pilot view, and a full build finds no leftover references to the old names.